The import-run tests cover the existing formats, but nothing checks that an Agena3000 order goes through end to end. Agena3000 (like TX2) sends fixed-width orders and names the buyer by its EAN rather than by a card code. The Base EDI Carton install maps that EAN through a partner field. We need proof that such a file is stored in the EDI database with the right order number, customer and lines, that the install's notification procedure runs, and that the file ends up in "Imported". Without this, a regression in EAN-to-customer matching or in fixed-width parsing would go unnoticed.

The test class already saves an import the way frmImports does (Save), runs it against a file (Run), and queries the EDI database with Edi. The CSV-style case checks Import_Entete and Import_Ligne with a concatenated SELECT. What is missing is a case for the fixed-width Agena3000 format, where the customer is found by EAN instead of by CardCode. That is the part most likely to break, because it depends on the partner field that the Base EDI Carton install adds. In the test that field is U_IXVINOR_EDI_EAN on OCRD.

I want a real file, not a stub, so I need a small helper to build one. It should emit the record sequence that Agena3000 and TX2 share: UNB, BGM carrying the order number, two DTM, a NAD for the buyer (BY, carrying the EAN) and one for the depot (DP), then LIN, PIA and QTY for each line, and UNS at the end. The positions must match what the parser expects, so I pad each field to a fixed width. The item code goes in PIA, the bar code in LIN, and the quantity in QTY as a zero-padded 15-digit number. Lines are passed as "item|bar code|quantity" strings. That keeps the test readable and lets TX2 reuse the helper later. Hand-writing the padded text in each test would be error-prone and hard to review.

In the setup I set the EAN on C100. I also zero SWeight1 on OITM, probably so that weight-based logic in the carton install does not change or reject the lines. That is worth confirming against the install's procedure. The EAN I use, 3012345000011, has to match exactly what goes in the BY NAD. If matching trims or pads values differently, the test should show it. The expected run result is "Imported: ORD1.txt; Error: ", so there must be no error entry. This also confirms that the notification procedure did not fail.

The assertion pins three things: DocClientNum is the BGM order number AG001, DocCardCode is C100 as resolved from the EAN, and there are two lines, ART1x2 and ART2x3. I group by EntryB1EDI with group_concat so the result is one row per header. That also catches duplicate headers or lost lines. The order group_concat returns is probably insertion order, which should hold in SQLite for this small case. I still need to check that the Agena3000 format exists as a savable format with input type "CC".